Placing an order sometimes fails because the locally persisted order list and the next-order-id counter both save the same settings file at once, and the two writes collide. Saving local orders should never break order placement; both saves need to run one at a time.

The method that persists local orders serializes the whole localOrders set to JSON with nulls ignored, stores it in Properties.Settings.Default.localOrders and calls Save(). NextOrderId probably also writes to Properties.Settings.Default and calls Save(), under _orderIdLocker. Because the order-persisting path takes no lock, the two Save() calls can run concurrently on the same settings file. The resulting I/O or settings error surfaces while an order is being placed and fails it. The surrounding catch only covers the order-persisting side.

The smallest fix is to reuse _orderIdLocker around the assignment and the Save() here, so every write to the settings file goes through one lock. A separate new lock would not serialize against NextOrderId. Serializing inside the lock keeps the value that gets stored consistent with what is saved. I still need to check that NextOrderId does not call into this method while holding the lock. A re-entrant Monitor would tolerate that anyway. Any other place that saves settings should also take the same lock. A useful test saves orders and requests order ids concurrently in a loop, then asserts that no exception is thrown and that both values persist.